The file browser test in DrawingManager.Tests is fragile. It expects the folder "sub" to be row 1 and the DWG file to come after it. It also checks a file size only by fixed row index. That order comes from whatever the file system enumerates, so the test can fail on a different machine or volume even when the form behaves correctly. The test should check which folders and files are listed for each extension filter, including their sizes, without depending on listing order. It should also find the subfolder by name before navigating into it.

Today the test opens a folder, reads the fgFiles grid through the Names helper, and compares the result with an ordered array of "type|name" strings. That array puts "ﾌｫﾙﾀﾞ|sub" first. The size is checked by itself with fgFiles[2, "F_Size"], which assumes plan.dwg sits in row 2. To navigate into the subfolder, the test sets fgFiles.Row = 1 and fires fgFiles_CellButtonClick with RowColEventArgs(1, 2). All of these hard-coded positions rely on the grid keeping the order the folder was enumerated in. The comment in Names says as much: the list is reloaded into a table and shown with the current filter. Enumeration order is not something the test controls, so these assertions pin an accident rather than behaviour.

I see two ways to fix it. One is to make the form sort its listing, but that would change product behaviour just to suit a test. The other is to make the test order-independent. I'll do the latter. Names will also append F_Size to each entry, so the size check lives in the same comparison and isn't tied to a row. The helper then sorts its array with StringComparer.Ordinal. Ordinal keeps the result deterministic regardless of culture, which matters here because the type labels are half-width katakana. In ordinal order "dwg…" and "pdf…" sort before "ﾌｫﾙﾀﾞ…", so the expected arrays put the files first and the folder last. The folder has no size, so its entry ends in a bare separator.

For navigation I'll look up the subfolder with fgFiles.FindRow("sub", 1, 2, true), starting at row 1 in column 2, and use that row for both Row and the RowColEventArgs. This assumes F_Name sits in column 2. That seems likely, since the existing click already uses column 2, but I should confirm it against the grid layout.

The tests should pin down three things: the set of entries for "*.dwg" alone and for "*.dwg,*.pdf", the sizes 8 B and 10 B, and that clicking the found folder row moves grpFiles to the subfolder and btnUpper_Click returns. No production code needs to change.